On the group search page, when a search turns up only groups that are already picked, removing one of the picked groups fails instead of moving it back to the available list. The same happens on the member search page. Removing a pick should always return it to the available list, even when that list is empty.

The handler for the remove image reads the row's Datum and looks it up in SelectedDataitems by Id. It then sets IsChecked and ImagePath on the match without checking for null, and it also dereferences item.Id before the later item != null guard. After that it adds the item to SearchGroupsVm.GroupsList. When a search finds only groups that are already picked, GroupsList is probably left null, so the Add throws. I guard the lookup and the reset of the checkbox for a missing item or a missing match. I also give GroupsList a fresh TrulyObservableCollection when it is null, rather than rewriting the search code so it always leaves a list, because other code may rely on the null state.

The member page has the same flaw with SearchMembersVm.MembersList and gets the same null-coalescing fix. The test for each page should search so that only picked entries match, remove one, and check that it reappears in the available list and leaves the selected list.